When the link to the desktop breaks partway through sending photos from the phone, the app does not recover cleanly. If the cut lands after a file has been written but before the desktop confirms it, scanning the desktop's code again should resume the same send in the loader. It should finish as one transfer with both files intact and show 100% sent before returning to the main screen. If the desktop merely stalls, the phone drops to the connect screen. It should go back to the main screen by itself once the link recovers, without a new scan.

Today the connect screen opens the main screen in only one case: a connection attempt it started itself succeeds. It hides the status and starts MainActivity right there. A stall on the desktop side sends the phone to ConnectActivity. If the link then comes back on its own, nothing on that screen reacts, so the user is stuck until they scan again. I want ConnectActivity to subscribe to the network manager's reconnect notification in OnResume and unsubscribe in OnPause. Both that path and a successful scan should go through one helper. The reconnect report probably arrives off the UI thread, so the helper has to post its view change and activity start with RunOnUiThread rather than touching views directly.

Resume after a cut just before a file's confirmation is the harder case. The desktop has already written the file, so the phone has to send it again. The desktop must not treat the second connection as a new receive. The test desktop needs a way to stop its server right after a file's last chunk is written, and a way to listen again once the cut connection has ended. It also needs a count of how many receives it started. The phone UI test drives this from the preview screen. It taps send, waits for ConnectActivity, lets the desktop listen again and then shows the QR frame. I reset the file-header gate before the scan so the desktop holds at the first header, which makes sure I capture the LoaderActivity before it finishes. Then I release the gate.

The first test should pin down several things. The desktop reports the transfer received within 10000 ms. The phone ends on MainActivity, and the captured loader reads "100% sent". ReceivingStarted is exactly 1, and both files match their sources byte for byte. The second test blocks inside the transfer's progress callback to simulate the stall. It asserts the phone reaches ConnectActivity, then releases the block. It then asserts that the send completes within 10000 ms and that the phone returns to MainActivity without any scan.